The reference and actual graphics panes in this 3D comparison view are not initialized properly. Each pane should show only its own toys, the picked markers and its own hover marker, with the camera fitted to that content. Otherwise each pane is cluttered with the other side's objects and framed badly.

InitializeActualGraphicsPane, and probably the reference counterpart, already call InitializeCamera with _actualViewFilter or _referenceViewFilter. No method here builds those filters or defines InitializeCamera, so I need both. The filter for a pane is the view models of its toys (References or Actuals), looked up through Facade.ViewModelManager.ViewModelForToy with nulls dropped, plus this view model, which draws the picked markers, plus that pane's hover marker. I build both lists in one CreateViewFilters method using a local helper, so the two panes cannot drift apart.

InitializeCamera calls SetObjectFilter and AutoScale with the same list. A related pane elsewhere fits only to the cloud, but here I fit to the whole filter. I still need to check that the hover markers exist before CreateViewFilters runs, and that it runs before the panes initialize. A test should confirm that each pane's filter holds only its own toys' view models, this view model and its own hover marker, with no nulls.